The device's TCP "P" status reply reports the network settings wrong. Where the IP address belongs it sends the subnet mask, and the address itself is never sent. The "q" reply also echoes back the wrong bytes after the first one. Clients reading these replies get a wrong configuration, so both replies need to carry the correct data.

In the "P" branch, the code converts IP_SubnetMask and IP_Gateway to hex strings. It then sets tmpIP_Add from tmpIP_Mask, so the reply is the version prefix, then the mask in the address slot, then the gateway and the "00000000000" padding. IP_Address is never read there. I'll build tmpIP_Add from IPF.IpToString4Hex(IP_Address) and put the converted mask between address and gateway, giving address, mask, gateway, padding. This makes the reply longer by one field. The client parser probably expects that layout, but I still need to check it. A test should check the three fields are distinct and in that order, using an address, mask and gateway with different values.

In the "q" branch, tmpdata starts with Chr(tmpc(7)), and the loop from 8 to addlen appends Chr(tmpc(i)). I'll take those characters straight from tmpByt1 with Mid(tmpByt1, i, 1) instead. tmpc probably does not hold the right values past index 7, but I should confirm that. Mid is 1-based, so I need to check that position i in tmpByt1 lines up with the intended payload. The first character still comes from tmpc(7). A test should echo a payload longer than one byte and compare the returned bytes.